Several handlers in the debug settings class build a node's selState label from a local variable with the generic name `text`. The same name is used for a label-building local in the exchange rest-count label setter. Inside Unity UI code, `text` is easy to mistake for a label's `.text` property. That makes these handlers harder to read and search. The locals should get names that say what they hold: the state description in the debug handlers and the rest-count string in the exchange setter. Behaviour, labels and saved values must stay exactly as they are.

Each of these debug handlers picks a description string and then sets node.selState to a newline, " = ", and that string. One handler maps selIdx 0 to "なし" and any other index to its number. Another switches on selIdx 0 to 2, sets DRConstant.MasterUpdateCheckType, and leaves the string empty for any other index. The third writes a corrupt value into one DRPlayerPrefs resume key per case, and writes nothing for case 3. It then calls DRPlayerPrefs.Save() and builds the label. All three hold the string in a local called `text`, which reads like a UI label's text property and hides what the value is for.

I am renaming the local to stateText in all three handlers, since it holds the state description that ends up in selState. I considered dropping the local and assigning node.selState inside each switch case. That would repeat the newline-and-" = " prefix in every case. It would also change what happens for out-of-range indices, which currently still set selState with an empty suffix. Keeping one local and one final assignment preserves that path, so only the name changes.

The exchange rest-count setter has the same pattern. There, `text` sits right next to `refContent.text = text`, which is especially confusing. I am renaming it to restCountText. Its value is formatted with Localization.Format("Common_Rest_Count", ...) and reset to string.Empty when isExchangeable is false. Both behaviours stay as they are. I need to rename every reference inside each method: the declaration, each case or branch assignment, and the final use. A missed one would either fail to compile or bind to something else named `text` in scope. The compiler will catch most of these. I should also check that nothing in the debug class already uses stateText as a field or local, so the new name does not shadow or clash.

This is a pure rename, so there is no new behaviour to test. A light check should confirm that the debug labels still show the same strings for each selIdx, including the empty suffix outside 0 to 2 for the master-update handler. It should also confirm that the resume-corruption handler still writes the same keys, and that the rest count still hides when exchanges are no longer possible.